The flight score tracker's snapshot handling computes the trace log path a second time, under its own variable, only for its pre-existing-plane diagnostics. That block should write through the trace file path the tracker already uses, so all its diagnostics end up in one place and the path is defined once. A local with an unclear name in the departure-frequency handling should also get a name that says what it holds. Behaviour must not change: the same planes are marked pre-existing or unlatched, and the same departures are recorded.

In the snapshot processing, just before the loop over planeMap, the code builds traceFileBoot by joining the ApplicationData folder with "TS3Wingman" and "tracker-trace.log". Three diagnostic lines then append to it. The CHECK line logs each newly seen plane's state, altitude, speed and alreadyHandled flag. The UNLATCH line logs when a departure strip removes a name from _preExisting. The PREEXIST line logs the count afterwards. The method also uses a traceFile. I expect it resolves to the same tracker-trace.log, but I still need to confirm that, because if the two paths differ, these three lines will start going to a different file than they do today.

The fix is to drop the local path and point the three calls at traceFile. Each call keeps its try/catch so a logging failure still cannot break scoring. I'd rather reuse the existing path than lift traceFileBoot into a shared helper, because that would leave two names for one file. The conditions stay exactly as they are. alreadyHandled is still true when State is 16, when the plane is at its assigned gate with Speed under 1, or when State is 7 and it is not pre-departure. The strip unlatch and the 10000 ft altitude checks do not change either.

In the departure block, when the tracked frequency differs from the current one at or below 10000 ft, the type comes out of _acTypeCache into typ0 and goes to Record with isArrival false. I'll rename typ0 to acType, keeping the null fallback to an empty string. It is a pure rename and changes nothing about what gets recorded.

This belongs with similar tidying in other files: redundant alias variables removed, unclear loop names replaced, and the user-agent version read from AppVersion.Current instead of a literal. None of these should change behaviour. A test should feed the tracker a snapshot with a landed plane, a gated plane and a departing plane. It should check that _preExisting and the recorded departures are the same as before. It should also check that the CHECK, UNLATCH and PREEXIST lines land in the same trace file as the tracker's other output.